The literal-string writer on the COS string class is called ResolvePciture. The name is misspelled and says nothing about what the method does, which is write bytes as a parenthesized PDF literal string. Callers in the save path and the text-showing operators are hard to read because of it. The method should carry a name that matches its behaviour, with the output left exactly as it is.

Today ResolvePciture takes an output stream and a byte array. It writes an opening parenthesis, escapes the backslash and both parentheses so unbalanced ones cannot end the string early, and writes "()" for null data. Save calls it after optional encryption through the security handler. The text operators call it with the binary value, or with the encoded text value when no binary value is set. None of this has anything to do with pictures, so the name misleads anyone tracing how strings get serialized. I'm renaming it to WriteLiteral, which matches the doc comment and pairs naturally with a hex writer if one exists.

This is a pure rename. The body stays untouched, and every call site has to move with it: Save here and the four operator classes. It is part of a wider cleanup, with CleanRegistry becoming IsDirty, ChangeNode becoming SetDirty, and PdfCosNull.RebuildForm becoming Instance, so those references need updating too. Since the method is internal, an accidental call from elsewhere in the same assembly could still be missed, so I'll rebuild to be sure. The existing serialization tests should still produce byte-identical output for escaped parentheses, backslashes and null data.